The test that checks an error on the UI thread opens the bug report with its text depends on desktop tooling. It drives a real mouse click with xdotool on a modal Options dialog so the exception travels through the message loop. That ties the suite to an external tool, screen coordinates and window state, and makes it fragile. I want the test to keep checking the same things without those tools: an Options error of "Refresh Interval must be > 0." appears in the Submit Bug form, and the report then reaches the mail server.

Today the test finds Global's private static Application_ThreadException by reflection and attaches it to Application.ThreadException. It registers WhenOpen callbacks for the Options and Submit Bug forms, then shows a new frmConfigure modally. The Options callback sets tbMinutes to "0" and sends a real click to OK through Support.MouseClick, which runs xdotool at screen coordinates. The bug callback reads tbError, fills in the report and clicks Cancel on frmConfigure to end the modal loop. All of this needs xdotool, a visible window at a known place and a running message loop, just to route one exception to one handler. It also has to remember to detach the handler in a finally block.

What the test really needs is two links. The first is that btnAccept_Click throws the interval error. The second is that Global's handler, given that exception, opens the bug form with its text. So I will build frmConfigure without showing it, set tbMinutes, and call btnAccept_Click through Support.Call. Because the call goes through reflection, the error comes back wrapped in a TargetInvocationException, and I take its InnerException. I then call Application_ThreadException directly with a ThreadExceptionEventArgs carrying that error, passing typeof(Global) in place of an instance since the method is static, and null as the sender. This is the step the message loop performs once Global.Main has attached the handler. No subscription is needed, so the try/finally goes away. No dialog is shown, so the Cancel click goes too. The Submit Bug callback has to be registered before the handler runs, because the handler is probably what opens that form.

With this, Support.MouseClick has no callers and can go. The tray test's use of openbox is the same kind of dependency and should be dropped in the same way. The test must still assert that tbError contains "Refresh Interval must be > 0.", wait until the mail server has received "Options OK failed.", and check that the mail body contains the interval message.